The calibration tool's main form still refers to the driver library under its old CYNOTEC_DLL namespace. The library now goes by ALLDAQ_DLL, so this form no longer matches it. This blocks building the tool against the current library and writing tests that drive the form together with the calibrator on the simulated bench. The form should work with the renamed library and behave exactly as before.

Today this form imports CYNOTEC_DLL along with its Cards, Constants, Constants.Structures and Modules namespaces. In cbAdq63Popup it also builds frmAdq63Popup through the fully qualified CYNOTEC_DLL.WinForms_Components name. The library has moved to ALLDAQ_DLL, and the new tests already import ALLDAQ_DLL.Cards and ALLDAQ_DLL.WinForms_Components. So every reference here has to follow the rename, or the form won't compile next to them.

I could shorten the popup construction by adding a using directive for WinForms_Components. I'd rather keep the fully qualified form and only swap the root name, so the change stays a pure rename with no risk of a type name clash. Nothing else in the form changes. The dialog caption "ADQ - 63 / ADQ - 153 buffer and pullup settings" has to stay exactly as it is, because a test checks that exact text in the list of opened dialogs. I should also grep the rest of the project for any leftover CYNOTEC_DLL references. The tests should confirm that startup fills the combo boxes from the bench and opens the popup once, with the same caption.